Loading a CSV or TSV file into Data fails when the text ends with a newline, or when a row has fewer fields than the header. Both are common in hand-edited spreadsheets. Such files should load, and any columns a short row lacks should simply be absent.

Right now loadcsv splits the whole text on '\n'. A trailing newline therefore yields a final empty line, which Split turns into a single empty field. Both branches loop over the header columns and index fields[n]. In the keyed-map branch that loop runs n from 1, and in the list branch from 0. So an empty line or any short row throws IndexOutOfRangeException. The fields.Length > 0 guard never helps, since Split always returns at least one field.

I'll do two things. First, trim trailing '\n' before splitting. Second, bound both column loops by fields.Length as well as headerfields.Length, so missing columns are left out instead of failing. I won't add per-column defaults, because absence is the honest result. Trimming only cuts trailing newlines, and blank lines in the middle of the file probably still reach the loops, which now just stop early. The stale comment needs rewriting.

Tests should call loadcsv through a subclass of Data. They should cover a trailing newline plus a short row in both the map and list shapes. They should check the row count and that an integer cell on a short row parses to an int.